The missions test scene sets up only part of what menu pages need. Tests that open the level-up dialog have to build the language system themselves and repeat that setup. The scene should supply the full page base itself, so these tests stay short and match other UI tests.

Right now MissionsTestScene.Build adds Telemetry, MenuBloomTransition and AndroidBackButtonManager to the managers object one at a time. That is a partial copy of the page setup. The level-up dialog tests in the other file then call UITestScene.BuildLanguage inside the Build callback before AddLadder, which means each test has to remember to set up localisation. I want the mission scene to call UITestScene.BuildPageBase in place of those three AddComponent calls, so the page setup lives in one place. The summary comment should also say that the scene now provides the page systems. The SonicDash.Analytics using is only needed for Telemetry, so it can go. I still need to check that BuildPageBase covers everything those three components provided, probably telemetry and the back button, plus language.

The callers need updating too. Build's callback shrinks to just AddLadder. The events test that relied on BuildLanguage("LABEL_LEVEL=...") will instead add LABEL_LEVEL through HLLanguage.Strings.AddStrings after Build. That probably has to run after Build because the scene now creates the language system itself. The tests should still check that the XP-prize dialog texts fill in and that the unlock label formats "Unlocks at level {0}" correctly. That confirms the language system comes from the scene and is not set up twice.